The test classes still carry job codes from an old work plan. Test methods are named with prefixes such as L1_ and L4_, and the class summaries end with parentheticals like "(jobs L1, L4)". Those codes mean nothing to someone reading the tests or a test report today. Please drop them across the test suite so each test name and summary describes only the behaviour it checks. Test behaviour must not change.

In LicensingTests the class summary ends with "(jobs L1, L4)". Two test methods start with L1_ and L4_. One is the theory that deletes a store file, activates each licensing Feature.xml from 002, 004 and 005 and expects the licence store to exist. The other is the fact that adds licences without the vendor key and expects the licence API to refuse them. The descriptive part of each name already says what the test checks, so the prefix only points back to a plan that nobody consults. I'll strip the prefix from both methods and trim the parenthetical off the summary. The InlineData rows, the store GUIDs and the bodies stay exactly as they are.

The same codes appear in the other test classes: DebugTests, LicencePageTests, InstallTests, ActionPageTests and WorkflowTests. I'll clean them in the same pass so no codes remain anywhere. One case needs care: P5_P6_ on the publishing test carries two codes, and both must go. I should check that no two methods in one class end up with the same name once the prefixes are gone. I should also grep for any filter, trait or script that selects tests by these prefixes, because renaming would break it. Nothing new needs a test. The suite should simply run as before with the new names.